The angle properties on the gauge control (StartAngle, SweepAngle, and the end-angle setter) send values that are already doubles through a general-purpose conversion helper before handing them to the scale. That is redundant noise. Along with an unused OpenSilver using alias and a "The the" typo in a doc comment, it should be cleaned up with no change in behavior.

StartAngle and SweepAngle are typed as double, and so is the value their setters receive. Each setter calls TLibrary.TConvert.ToDouble(value) and assigns the result to gScale.StartAngle or gScale.SweepAngle. The end-angle setter does the same before computing the sweep, wrapping by a full turn when StartAngle is greater than the end angle. Converting a double to a double does nothing useful. It only makes readers wonder whether some coercion or clamping goes on inside TConvert. I'll assign value directly in all three places. I'm assuming TConvert.ToDouble returns a double argument unchanged; it's worth a quick look to confirm it doesn't normalize NaN or infinity, because that would be a real behavior change.

The OSLibrary alias for OpenSilver appears unused in the parts I'm changing. I still need to search the rest of the partial class before deleting it, or the build will break. The TLibrary alias may still be used elsewhere, so it stays. I'll also fix the "The the angle" typo in the SweepAngle doc comment. The existing tests should pin down that gScale receives the same angles as before, including the wrap case where start 135 and end 45 give a sweep of 270.